Several rules of the match scene are not held by any test, and a regression in any of them would stay silent. A power charge on the gamepad should go into the serve, and the meter and multiplier should then be back at rest for the next shot. A tap on the court after the serve should send the human running there, but a touch on the power button that also lands on the court must not change its target. Only the bot should trigger the human's opponent-contact volume. A bot return in the same step as a rally-winning bounce must not award the point twice. Each of these needs a test.

These are scene tests driven by the command runner: "wait", "tap", "stick", "swipe", and "power press"/"power release". The gamepad serve-fault test already switches to `ControlSettings.ControlType.GAMEPAD`, taps and pushes the stick, then checks the "SERVE FAULT" flash and the bot's score of 1. It says nothing about power, so a charge that stays in `GamePadPowerMeter` or `PowerMultiplier` after the serve would go unnoticed. I want to press and release power before the tap, then assert that the fill is back to 0.5 and the multiplier to 1. Putting both in one array assert keeps the failure message readable. That test needs the `HumanPlayerController`, so I look it up after the scene loads.

Tapping on the court after the serve gets its own test. I serve with a tap and a swipe, then step in frames of 0.0167 s, up to 120 of them, until `HumanFSM` reaches `DEFEND_READY_AFTER_SERVE`. I could use one long wait instead, but the court tap has to land while the human is in that ready state, so I poll. A tap at 1000,300 should move the FSM to `RUN_TO_POINT_AFTER_SERVE`, and I save `runToPoint` as the target. While the human is running I press power, tap at 1300,100, and release. The touch on the power button also reaches the court, and that is the edge case: if it counts as a new target, the human goes somewhere else. After a second of waiting, the human should be in `READYIDLE_AFTER_SERVE` with its kinematic body within 0.01 of the first target in x/z.

For the opponent contact volume, I load a match and count `Players_Collided` events. I place a stray GameObject on `Scenes.BodyLayer`, with a Rigidbody and a SphereCollider, on the human's position. After 0.1 s there should be no collision and `HumanPlayerCollisionVolumeForOpponentCOD` should still be enabled. Any body on that layer might plausibly pass a layer filter, which is why the stray has to use the same layer. As the positive case, I enable `BotCollisionVolume` and move the bot's kinematic body onto the human: that gives exactly one collision and disables the volume. This block goes in front of the existing 10-9 scenario, so `match` is declared here and only reassigned later.

For the double award, I add a second `Human_Won_Rally` listener in the winning-rally test. It calls `GameUtils.Raise_Player_Returned_Ball_Event` with `BOT_RETURNED_BALL` from the bot's position, which reproduces a bot swing landing in the same step as the second bounce. That means importing `SquashUtils`. The final score text must read 11 and 0. If the late return were scored, or reopened the rally, the bot's count or the game-over flow would show it. I keep the existing GAME_OVER and reward assertions so the normal ending is still covered.

Along with these, the players tests get a standing-hit case. It calls `computeHitParams` by reflection on a fresh `ChaseInitializer` with a `TimeToReach` of 0.7 s, six times, because the ready-pose cycle starts at a random point. Every run should choose a backhand standing shot in pose 1 and move the hands at 0.7 − 0.083 s. Repeating it catches an answer that depends on the random start.

Each new block ends where the behaviour is observable: FSM state, position, event count, volume flag, or score text. I also keep `Engine.Errors` empty wherever the test already checked it.